The PowerShell module's provider code still carries the old product name, Lorverio, in its namespaces, its root enumeration value, the root-name constant it matches against, and its service-related names. The product now ships as Adaxes, so the provider path parsing, path splitting and item lookup should use the Adaxes name consistently. Until every piece agrees, the assemblies won't line up and callers, including scripts and other parts of the module, see a mix of the old and new names.

This parser splits provider paths whose segments may be full distinguished names. When a segment equals the product root constant, ignoring case, it adds a root token for ProviderRoot.Lorverio. ConvertToPath asks the token collection's DeterminePathParts for the root, the product service, the server and the object path. For the product root it builds a ProviderPath with the service, server and object path; for any other root it uses just the server and object path. When there is no root token yet, the DN-based branch falls back to Transform.ExtractDomainNameFromDN to guess the server. The logic itself is fine. What needs to change is every name tied to the product.

This can't be done one file at a time. The namespace moves to Daldalio.Adaxes.PowerShellModule.Provider. The using for the Ldap namespace becomes Daldalio.Adaxes.Ldap, and the fully qualified Utils.Transform call has to follow the same root. The comparison switches to AdaxesRoot and the enum value to ProviderRoot.Adaxes. Those names are declared on the base parser and the enum elsewhere, so they have to be renamed at the same time. DeterminePathParts renames its out parameter to adaxesService, and I rename my locals to match. The canonical parser, the search-aware provider item and the item factory, including AdaxesServiceProviderItem and AdaxesRootProviderItem, get the same treatment. A few comments still say Lorverio, and whether to update them still needs a look.

I'm not touching control flow. The case-insensitive root match, the ordering of the null-path check, and the two ProviderPath constructor overloads all stay as they are. Whether the string value of the root constant itself changes is decided where it is declared, and I'll check it there because it affects what users type. Tests should pin down that a path starting with the root name in any casing yields ProviderRoot.Adaxes, that a root-plus-service-plus-server path builds a ProviderPath carrying that service, and that a DN with no root token still derives its server from the domain components.